The abstract `Show` and `ShowTraj` declarations in the wave base class spell out the full chart type name, `System.Windows.Forms.DataVisualization.Charting.Chart`. That makes the signatures long and noisy to read. I want them written with the short `Chart` name, with no change in behaviour.

Both `Show(chart1)` and `ShowTraj(chart1)` are abstract members that take the WinForms charting control. Right now each one names it by its full namespace path. The short name `Chart` resolves only if the file imports `System.Windows.Forms.DataVisualization.Charting` or has an equivalent alias. I expect that import is probably already at the top of this file. I need to confirm it before relying on it, and add the directive if it is missing. I also need to check that no other `Chart` type is visible in the `ClassLibraryWave` namespace or through other imports, because that would make the name ambiguous.

The parameter type itself does not change, so overrides in derived classes still match. That holds whether they use the full or the short name, and callers need no edits. I am leaving the comments and the `Calc(double t)` signature as they are. The only real check is that the library still builds and that the existing overrides still bind.